Several local variable and parameter names across the gameplay scripts don't match what they hold. This makes the code harder to read and invites mistakes. In the UI manager's ingredient cross-out method, the value called a "name" is really an ingredient type. Rename things so each name states its contents, with no change in behaviour.

In CrossOutIngredient, the result of ingredient.GetIngredientType() is an eIngredient, but it goes into a local called ingredientName. The method uses that local as the key into ItemUIMapping to check for the key, check for an empty list, cross out the first entry and remove it. Calling it a name suggests a string and hides that the mapping is keyed by ingredient type. I'm renaming the local to ingredientType. This is a purely local rename. The early returns of false, the index-0 cross-out and the RemoveAt(0) all stay as they are, so behaviour is unchanged.

The same cleanup covers other scripts. In DragController, a local of type Ingredient is named gameObject, which shadows the MonoBehaviour property. The RecipeManager parameter m_newRecipe wrongly uses the member prefix. In Customer, spriteWidth and spriteHeight actually hold centre screen coordinates. No test should change outcome. An existing cross-out test, if there is one, should still pass unchanged.